The THD figure in the spectrum legend is wrong for curves that do not start at bin 0. The main window's own spectrum starts at bin 1 on a logarithmic axis, so its THD differs from that of the same spectrum loaded as an overlay starting at DC. One spectrum should give one THD, whatever bin its curve starts at. Separately, once playback is stopped or reaches the end of the file, the status still reads "Playing …". It should say that playing has stopped, but a newer Play should keep its own "Playing" status.

THD currently takes a bare array of Y values and treats the array index as the FFT bin. It starts the fundamental search at index 1 to skip DC and reads harmonics at h * fund for h from 2 to 5. That only holds when the series' first point is bin 0. For a series that starts at bin 1, index 0 is really bin 1, and index 1 is bin 2, so the search skips a real bin. Worse, h * fund lands on the wrong bins, because bin h*(fund+1) sits at index h*(fund+1)-1. That is why the main spectrum and an overlay of the same data disagree.

Rather than threading a "first bin" argument through from every caller, I'll pass the DataPoint list itself and recover the offset from the X values: first = round(X0 / (X1 − X0)). This assumes evenly spaced bins in linear frequency, which probably still holds when only the axis is logarithmic. The caller already requires Points.Count > 2, so two points exist for the spacing. The fundamental search then starts at Max(1 − first, 0), which is index 1 when DC is present and index 0 otherwise. Each harmonic index becomes h*(fund+first) − first, with the bound checked against Count. The result is still the harmonic power sum in dB minus the fundamental's Y.

For playback, the PlaybackStopped handler only disposes the reader. It fires both on Stop and at the end of the file, and probably not on the UI thread, so I'll marshal the status update through BeginInvoke. The catch is a Play that replaces the player: the old player's stop event could arrive after the new "Playing …" status and overwrite it. So I'll only set "Playing stopped" when player is null, which is probably what Stop leaves, or when player is still the sender.

The Clear Loaded logic elsewhere now hides every loaded result row not named "Previous", not just "Saved " rows. A test should pin down that the same spectrum starting at bin 0 as an overlay and at bin 1 in the main window yields the same THD string. It should also check that Clear Loaded hides the loaded curve while leaving the previous one visible.